Across the Products screens, local variables and fields carry cryptic or misspelled names, which makes the code harder to read and maintain. Examples are "tmps", "ocV", "valid1", "isValidInput2" and "currentOder". In the product-detail code, the list that builds the contract-term rows for grid1 is called "tmps", even though it is the grid's item collection. I want these names to describe what they hold, so a reader can follow the logic without tracing every use. The cleanup must not change behaviour: the same rows, labels, order and values should still appear in the grid.

In this handler the code reads a JSON token jt and builds a List<DataItem>, one entry per contract term. Field1 holds the Chinese label and Field2 the value. Each value has "" appended, so a missing key becomes an empty cell rather than a null. The list is then assigned to this.grid1.ItemsSource. The list is named "tmps". That suggests a throwaway buffer, but it is the grid's actual data source, and the name hides that from anyone reading the callback.

The fix here is a plain rename to "items". It is scoped to this one method body: declared, filled twelve times, then handed to grid1. The related files get the same treatment. In the order-editing form, "currentOder" becomes "currentOrder", and the scratch fields and validity flags get names saying what each one is for. The flags become isValidVolume, isValidProfit, isValidLoss and isValidPrice, matching the four inputs the existing comment lists. The order-list totals become orderCountSum and the like, and the pager arithmetic uses total and remainder. I considered a bigger restructuring, such as a table of label/key pairs in a loop, since the twelve Add calls are so regular. I am keeping the explicit calls because the goal is readability without behaviour risk, and the fixed display order stays obvious this way.

Edge cases are minimal for this file. Nothing about the "" concatenation, the label strings or the order of rows changes, so the grid output is identical. The rename has to hit every occurrence. Missing one would fail to compile rather than misbehave, and that is the reassuring property of a local rename. For the renamed fields in the other form, every handler that touches them must be updated consistently. In the same cleanup I am also dropping a leftover Console.WriteLine in the price branch, removing a redundant Select(p => p), and removing a redundant HasValue check after GetValueOrDefault. None of these alters results.

A test, if any, should pin that the product-detail grid still shows the same twelve rows in the same order. Given a token missing one key, that row should show an empty value. For the totals and pager, the existing comment's examples should hold: allnum 45 with page size 20 gives 3 pages, and 40 gives 2.